The device collectors that make up the GetData partial class do not agree on how to save a device's inventory record. Each collector calls a differently named routine for the same save. Some also refer to the SNMP address type by a bare name that can be read as more than one type, and the page-count collector calls its own totals helper. The class should build cleanly, and every collector should save inventory, supply levels and page totals through one consistent set of routines. The values passed and the order of work must stay the same, so that saved reports and logs do not change.

Today each collector in this file writes its XML snapshot and then calls InsertData with fifteen arguments: device name and serial, read time, source, type, id, model, location, status, two empty strings, host address, serial, vendor name and vendor family. The sibling parts of the same partial class do the same job through WriteParticulares, WriteDeviceData and SaveDeviceInfo, all with the same fifteen-argument shape. Four names for one operation is where the trouble starts. The routines can drift apart, and at least some of those names probably no longer resolve to anything. I'm moving every call site onto the single SaveInventoryReport routine, across all the collector files. I'm keeping each argument list exactly as it is, including the one collector elsewhere that swaps commas for '#' and passes an empty status, so that nothing written to storage changes.

The supply collector has the same split: WriteSuppliesTable becomes SaveSupplyLevel there. In this file, the page-count collector calls UpdatePageTotals(hostAddress, community, versionText, deviceType, deviceId, totalPages, combinedCount) before its save block. I'm routing that call through WriteXMLData with the same seven arguments. That only works if a WriteXMLData overload takes page totals in those positions, distinct by type from the one that takes a source name and a read time. I still need to check that overload exists and does what UpdatePageTotals did, not just write a snapshot. The comment above the call says that any non-SnmpException thrown here skips saving, alerts and events. The call stays outside the Try, so that ordering and failure behaviour are unchanged.

The second problem is the bare IpAddress in the SNMP request setup. VB resolves names without regard to case, so if System.Net is imported at project level, IpAddress probably collides with System.Net.IPAddress. I'm fully qualifying it as SnmpSharpNet.IpAddress here and in the other collector that builds a UdpTarget the same way. The target still uses port 161, a 2000 ms timeout and one retry. I considered dropping a namespace import instead, but other code in the class may rely on System.Net, so qualifying the two uses is the narrower fix.

Other parts of the class need matching fixes so the whole thing compiles. The certificate callback is renamed to AcceptPrinterCertificate412, and its AddressOf use is updated with it. That name is odd, and the reason for the suffix is unclear to me, but it has to match at both places. The directory checks switch from MyProviders.GetApplication() to My.Application.Info.DirectoryPath.

On edge cases, the save blocks keep their shape. WriteXMLData runs first and the save runs second inside the same Try, so a failure in either is caught and logged with the same resource-string markers, and alert collection continues. Empty strings still fill the unused slots, and the page-count collector still passes empty model, location, status and serial. SaveInventoryReport and SaveSupplyLevel need signatures that match these fifteen-argument and thirteen-argument calls. I'll confirm that each of them is defined exactly once in the class, since the renames make any duplicate an immediate conflict.

A test should first show that the class compiles with no ambiguous-type or missing-member errors. For each collector, it should check that SaveInventoryReport receives the same values, in the same order, that the old routine received. For the page-count collector, it should check that the totals call runs before the save block, and that an exception from it skips the save. Last, it should show that an exception from the save is logged and does not stop alert and event gathering.